The lobby end-to-end tests have grown slow and partly redundant. Each one boots a full game, often runs the returning-player start, and then waits on UI and server round trips with timeouts of up to twenty seconds. Several tests walk paths that neighbouring tests already exercise, or check flows that are not worth a full boot each. The wanted outcome is a leaner suite: it drops the tests that add little distinct coverage and keeps the ones that check behaviour nothing else checks. The gain is shorter, less flaky runs without losing meaningful coverage.

This file boots a TestGame per test. Most tests call BootReturning and then drive the lobby through singletons such as LobbyManager.Instance, UIBlacksmith.Instance and the affinity talk window, polling with game.RunUntil under generous timeouts. Three of them are the candidates here. SecondStartAfterTheTutorialOpensTheLobby only asserts that the loaded level is "lobby" after BootReturning. CraftAtTheBlacksmith crafts one accessory and counts rings. GiveAnAffinityGift sends a gift and waits up to twenty seconds for the affinity items to run out.

The first is probably implied by every other test that starts with BootReturning and then uses LobbyManager, since those would fail anyway if the lobby never loaded. The blacksmith craft shares its opening steps with the test that stays nearby. That test opens the blacksmith popup, presses create and checks the CommonPopup text for string 31020, so the popup path keeps coverage, though the success path of crafting no longer does. The affinity gift test is the slowest and leans on timing: it waits on isBlockCharacter and on the item list emptying. I judge it not worth its cost as an end-to-end test. In the other lobby test class, the gold-for-crystals purchase and the single gacha draw go for the same reason. Their siblings, the honor goods purchase and the eleven-draw, stay and exercise the same shop and gacha code.

I could instead shorten timeouts or merge these checks into the surviving tests. Merging would make the surviving tests assert several unrelated things, and failures would be harder to read. Tuning timeouts does not remove the per-test boot cost. So removing whole tests is the cleaner cut.

Afterwards I need to check whether any helper is left unused once these go, for example BootReturning, LobbyManager.Instance.AffinityMove, UIBlacksmith.Instance.InvokeBlacksmithPrefabButton, IsCreateCompletePopupActiveSelf, Lobby.Draw or Lobby.ShopCards. Any that are still used elsewhere must stay, and any that are left without callers can go later. No new test is needed. The remaining suite should still pin down that a returning boot reaches a usable lobby, that the blacksmith refuses creation with the right message, and that the shop and the multi-draw still charge correctly. I should run the whole suite once to confirm nothing depended on ordering or on state left by the removed tests.